The test helpers load the start/stop list from disk as soon as a test writes it, so tests cannot check the loading rules themselves: blank lines, bad headers, bad lines and their error messages. Also, a pending automatic answer to a message box cannot be cancelled, so a test cannot say that no question is expected and have a stray answer stay unused.

Today the helper that writes the list file deletes the old file, clears the app's registry subtree, writes the lines and then calls LoadStartStopList itself. A loader test that wants to check the return value or the ErrMsg out-parameter then triggers a second load, and any message box from the first load fires before the test has armed an answer. So I am dropping the automatic load and leaving the call to each test. EditDialogTests needs a small wrapper that writes the list and then loads it, since those tests still want the shared list filled. The new list-file tests call LoadStartStopList directly and pin down which lines are kept, the error text, and an empty list for a missing file or a lowercased header.

AnswerWhenOpen starts a 50 ms timer and returns nothing, so a caller cannot stop it. If a check never opens a box, the timer keeps running and would answer a later, unrelated box. Returning the Timer lets a test wrap the call in Using. When the block ends, the timer is disposed, which should stop it, and the same-version check can then assert that the Answered count did not grow. Callers that ignore the return value keep working as before.